The DanceScreen camera tests are unreliable. How far the camera moves depends on how many real frames the harness runs and how long each one takes, not on a fixed amount of stick or trigger time. The zoom test also has the triggers backwards: it expects the right trigger to zoom out and the left trigger to zoom in. Reading a private field such as selectedEntry fails when the field is declared on a base class. The tests should give the same result on every run and follow the real controls: left trigger zooms out, right trigger zooms in.

Today Hold loops over a frame count. For each frame it builds an InputState with the given pad in slot 0, hands it to m_Dance.HandleInput inside GameHarness.Do, and then lets the harness run one real frame. So how far the camera moves comes from the elapsed time of whatever frames the harness produced. That is why the counts are large and padded (200, 150, 30, 20): they are guesses meant to push the camera into its limits. The real frame also runs the game's own input handling between my injections, so my pad state is probably not the only input DanceScreen sees.

I want the elapsed time under my control. Inside a single GameHarness.Do, Hold will call HandleInput and then m_Dance.Update once per step. Each Update gets a GameTime whose total is TimeSpan.Zero and whose elapsed time is 0.1 seconds, and it passes false for otherScreenHasFocus and coveredByOtherScreen so the screen behaves as active. The count then means tenths of a second. A test reads as a duration: 25 tenths to hit a zoom limit, 15 for the height limits, 4 for the orbit turn, 5 for the walk. I could keep real frames and just raise the counts, but that still ties the result to machine speed and to whatever the frame loop does with live input. Driving Update directly is the deterministic option the screen's own API allows.

The zoom test asserts the wrong direction. It holds the right trigger and expects fFurthestDistanceToAvatar, then holds the left and expects fClosestDistanceToAvatar. The controls work the other way: left trigger moves out, right trigger moves in. I'll swap the pad arguments and keep the asserts in the same order, with short comments naming each trigger. The later check that Interest stays at vDefaultCameraFocus stays as it is.

Pad will build GamePadState with an explicit empty Buttons array, so it is clear that no buttons are held while a stick or trigger is tested. A stray held button could otherwise trigger a menu action in the middle of the test.

Field uses GetType().GetField(name, ANY), which only finds private fields declared on the runtime type. The walk test reads selectedEntry from m_Dance, and that field probably belongs to a base class such as MenuScreen rather than DanceScreen. I'll walk up BaseType until GetField returns something. If the name exists nowhere, t eventually becomes null and the next lookup throws. For a test helper that is an acceptable loud failure, though a clearer message would be nicer. In the same effort the custom-music tests move to d-pad and A presses, and they read selectedEntry and menuEntries through typeof(MenuScreen), which fits the base-class reading.

The tests should pin down that the zoom distance clamps at the furthest distance after the left trigger and at the closest after the right. Elevation should clamp at fLowestCameraAngle with Position.Y at least fLowestCameraY, and it should stop short of straight overhead going up. The right stick should turn at a constant radius, and with bInvertXAxis set the same input should bring the camera back to its start. The left stick should walk along the view direction without changing selectedEntry. I still need to check that 0.1-second steps are small enough that a single step cannot overshoot a clamp in a way the asserts would miss, and that 4 tenths turns the camera noticeably but not all the way around.